In the comment overlay's rich text box, text past MaxLenght is trimmed by deleting before the caret. When there is nothing to delete and no earlier position exists, this can fail instead of stopping quietly. It should stop cleanly, leaving the caret at a valid position.

When the trimmed text passes MaxLenght, Rtb_TextChanged loops while DeleteTextInRun(-1) on the caret returns 0. Each time through, it steps the caret back by a growing offset from GetPositionAtOffset(--ofsetCounter). The loop condition uses CaretPosition?., and the summary says stepping continues until the caret becomes null. So the design expects a null from GetPositionAtOffset to end the loop. To get there, though, the code assigns that null to RtbComment.CaretPosition first. The setter probably rejects null and throws, most likely when the caret sits near the document start.

My fix is to hold the next position in a local and break when it is null, so the caret is never given a null value. I will also change the summary to say that the loop ends when no position lies that far back. The offset growth and the deletion attempt stay as they are.

A test should trigger the overflow with nothing deletable at the caret near the document start. It should check that no exception is thrown and that the caret keeps its last valid position.